The supplier base list report sends its database calls to the wrong data source. The row count used for paging and the supplier-group tree lookup both name the addresses data source, while the other reporting modules are moving to a single shared identifier for the main data store. The supplier list should query the same data source as the rest of the reports, so that its paging and group filtering read from where the supplier data actually lives.

In the supplier list, the page-count routine builds a FROM clause from tdSuppliers joined to tdAddresses. When mbAddBankData is true, it also left-joins tdBankDataS. It then calls DataMethods.glGetDBCount with wfEnumDataSources.wfDSAddresses. Inside msGetClause, when the supplier group is not matched exactly, it looks up SupplierGroupTree in tdSupplierGroups through gsGetDBValue, again with wfDSAddresses. It then uses that path in a LIKE subquery. Neither call names tdAddresses alone: the count covers suppliers, addresses and sometimes bank data, and the tree lookup touches only tdSupplierGroups. The addresses source was probably picked by association, not because those tables live there.

Across the reporting modules, the same kind of query passes a mix of enumData, wfClientData, wfDBDirect and wfDSAddresses. The other reports are being switched to wfEnumDataSources.wfDataSourceData, so I am doing the same here rather than keeping a separate addresses route. If the tables sit in the main data store, the old value may give a wrong row count and hence a wrong page total. It may also return an empty tree path, which silently drops the group filter down to whatever the else-branch does.

The join text, the paging logic using glGetPageSize with wfPSSuppliers, and the clause building stay as they are. Only the data-source argument changes. I still need to search the rest of this file, and the untouched files, for leftover wfDSAddresses or similar values, and confirm whether those old enum members are still referenced anywhere. A test should check two things. First, the page count for a known supplier set matches the rows returned, both with and without bank data joined. Second, filtering by a parent supplier group includes suppliers in its subgroups.